In the NetDiskWebS SOAP client, each async operation's event keeps its handlers in a private field. That field carries the event's own name with "Event" appended, so it reads like a public event rather than a private field. The fields are also declared in a catch-all file, far from the event accessors and completion callbacks that use them. Give every backing field an ordinary private-field name and keep it with its event. Every subscribe, unsubscribe and completion notification must behave exactly as it does now.

Right now each generated operation on NetDiskWebS follows one pattern. There is a public event such as DMSSubscribeAddCompleted with explicit add and remove accessors. These accessors update a private delegate field through a CompareExchange retry loop. There is also an On…OperationCompleted callback. The callback checks that field for null, casts its argument to InvokeCompletedEventArgs and calls the field with a freshly built …CompletedEventArgs. The field is named after the event with an "Event" suffix, for example DMSSubscribeAddCompletedEvent, ProFileCreateCompletedEvent and DataObjSetStatusCompletedEvent. The declarations sit in a catch-all file whose header says it holds "the backing fields its event accessors name" along with the delegates, the event-arg types and COIResponse.

The naming causes real trouble. In the accessors, the long comments about the snapshot and CompareExchange mention both the event and the field, and the two names differ only by a suffix. That makes it hard to tell which one a sentence means. The callbacks look as if they raise an event directly, not a private delegate. And anyone reading an accessor has to go to a different file to find the field it writes.

I'm renaming each field to a lower-camel form of the event name without the suffix: dmsSubscribeRemoveUserCompleted, dmsSubscribeGetListCompleted, dmsSubscribeAddCompleted, dmsSubscribeRemoveCompleted, proFileCreateCompleted, proFileBatchCreateCompleted, proFileUpdateInfoCompleted, proFileDeleteCompleted, proFileGetInfoCompleted, proFileSetFileIDCompleted, and the dataObj… fields for Create, Update, SetValue, Delete, GetInfo, GetInfo2 and SetStatus. The leading acronym becomes "dms" and the ProFile and DataObj prefixes become "proFile" and "dataObj". The new names can't collide with the public event names, which keep their capitalised form. One option is to turn everything into field-like events and drop the fields entirely. I'm not doing that, because the explicit accessors with their documented CompareExchange loop are deliberate and would disappear. The public surface stays untouched: event names, handler delegate types and event-args types are unchanged. Subscribers therefore need no edits.

In this file the work is mechanical. For each callback, the null check and the invocation both switch to the new field name. The cast, the arguments passed to the event-args constructor and the sender all stay the same. I make no other edits to these method bodies, so behaviour doesn't move.

Several other places have to follow. Every event's add and remove accessor must read the new field and pass it by ref to CompareExchange. The comments there that mention the old field name need the new one, or they will point at something that no longer exists. The other files with On…OperationCompleted callbacks, such as the one for DMSAttentionGetUserList, need the same rename. The old declarations come out of the catch-all file, and its header stops claiming to hold backing fields. The new declarations should sit next to the accessors that use them. I also need to confirm that no other code touches the old names, for example reflection by field name or other partial files. A leftover reference would fail to compile, which at least makes any miss loud.

Since this is a rename, the build is the main check: every reference has to resolve. Beyond that, a test should subscribe a handler to a few of these events across the three families, drive each On…OperationCompleted path with a crafted InvokeCompletedEventArgs, and assert that the handler runs once with this proxy as sender and with results, error, cancelled flag and user state passed through. It should also check that a callback with no subscribers does nothing, and that a removed handler no longer runs.